Rebuilding the trigram index is fragile. A name that repeats a trigram in two places that are not next to each other, as in "ABCXABC", puts the same node into that trigram's posting list twice. If a name changes while the build is running, the build can crash by writing past the end of a posting list. A node added just as a rebuild finishes can also vanish from search results. Every rebuild should finish without crashing. Each posting list should hold each node at most once, and only nodes that were actually written. Nodes added during a rebuild must stay findable.

The build runs in two passes. Pass 1 counts, for each trigram, how many slots it needs. It skips a trigram only when it equals the one just before it, so the repeat in "ABCXABC" is counted twice. Pass 2 reads the names again and writes each node id into the array sized by that count, at the position in counters[h]. Nothing checks that position against arr.Length, so a name that gains trigrams between the passes overruns the array. Because the count rule is shared, the non-adjacent repeat also puts the node into the list twice. Any slot pass 2 never fills keeps its default value and then gets sorted in. That value probably looks like a real node id, which would produce false hits.

I don't want to make pass 1 deduplicate per node, because that needs a set per name. Instead, pass 2 writes only while counters[h] is below arr.Length. It also skips the write when the last slot already holds this nodeId. That check is enough: all of one node's trigrams are written before the next node starts, so a repeat within one name always sits at the end of that list. After pass 2, every list is cut down to its counter value, so unused slots never reach the sort. Counts now work as an upper bound. A name that grows between passes simply loses the trigrams it has no room for, or the ones that were never counted. The build does not throw.

The delta swap currently sits after the volume lock has been released. An AddNode that lands between the scan and the swap writes into the old _delta, and that write is then replaced and lost. I'll move the _deltaLock swap inside the volume lock. I still need to check that AddNode takes these two locks in the same order, so the change can't deadlock.

Tests should pin down these cases. "ABCXABC" lists its node exactly once under its repeated trigram. Changing a name between the passes neither throws nor leaves entries that were never written. A node added while a rebuild is running can still be found afterwards.